On the results screen, when I select any past exam result in the grid, the correct, incorrect and answered totals always show the figures from the last row that was loaded, not from the result I picked. The other details, such as paper name, times, date and question count, do follow my selection. Every result I select should show its own correct, incorrect and answered counts, so that I can review several past attempts and compare them.

At present the loading loop reads each row from dataReader into the DataTable, taking columns 0 through 8, and then writes columns 9, 10 and 11 into the fields corrct, incorrect and answered. Because those fields are overwritten on every pass, only the final row's values are left once the loop ends. The selection handler reads most of its labels from the selected row's cells, but it takes Total_Correct, Total_Answered and the computed Total_InCorrect from those shared fields. So every selection shows the last row's counts.

I could cache the counts per row in a side dictionary, or query the database again on each selection. The handler already pulls everything else from SelectedCells, so the simplest consistent fix is to make the counts part of the row as well. I add "Correct", "Incorrect" and "Answered" columns to dt and fill them from reader columns 9, 10 and 11. The handler then reads indices 9, 10 and 11 from SelectedCells the same way it reads 4, 7 and 8. Total_InCorrect is still computed as answered minus corrct, so the new Incorrect value is read but not used for display. I need to confirm that the grid's XAML either generates its columns automatically or declares them in this order, because the SelectedCells indices assume that the grid's column order matches the DataTable.

A related fix in the import code resets count to 1 on each import, so that QuestionIds run from 1 to the paper's count. A test should load two results with different counts, select each in turn, and check that the labels show the matching row's correct and answered values and their difference.